At close, a sync does not finish cleanly. Written activities do not reach the handheld as written, and an activity whose only contact is deleted stays there. A contact that is sent again loses the opportunities that did not change. An opportunity deleted along with its product stays on the handheld. The handheld should end up matching the desktop after a single sync.

Close now runs UpdateAllOrChangedContacts, UpdateOpportunities, UpdateOpportunityProcesses and UpdatePickLists first, and only then ActivityReboundSync and OpportunityReboundSync. The contact and opportunity writers therefore act before the rebound passes have written and deleted what they write and delete, so they work on stale maps. There is a second gap on the activity side. ActivityReboundSync writes its queued activities from maps.ActivityData, but the record-handling method stores contacts' companies and groups and never stores an activity that arrives as a Write. A changed activity is therefore never sent.

My plan is to run the two rebound passes first, then opportunities, processes, contacts last, then pick lists. I also store an ActivityRecord that arrives with EntityAction.Write into ActivityData. One edge case is that OpportunityReboundSync closes the database that UpdateOpportunities opens again, so I reset previousDBID to (DBType)(-1) before UpdateOpportunities runs so it reopens it. In the opportunity writer, a modifiedOpportunities key whose opportunity is gone from opportunityData should now be skipped rather than cast to null. That guard probably needs to go in alongside this change. Tests should cover four things: an activity is deleted with its only contact, a written activity arrives with its new values, a contact written again keeps its unchanged opportunities, and an opportunity deleted together with its product leaves the handheld.